The tinnitus availability check in the program configuration compares the volume-control step size against a value that the reworked step-size enum probably no longer uses. A device whose tinnitus step size is 0 dB should have the noiser setting skipped and tinnitus availability reported as false for that program.

SetTinnitusAvailable reads the TinnitusVolumeControlStepSize parameter through _hearingInstrumentParameterChecker. It calls AssignTinnitusTherapyResponse only when the value differs from VolumeControlStepSize.Undefined. The step-size enum is being reworked alongside this: the protocol code now returns Unknown where it returned UnknownOrNotSet. I read this as the "no tinnitus volume step" case now being expressed as None, meaning 0 dB, so the sentinel here has to follow it. If it doesn't, a 0 dB step size passes the check and the noiser setting gets assigned for a slot that has no tinnitus control.

The smallest fix is to compare against None and update the doc comment to match. Unknown still counts as "not None", so an unread or unsupported value still takes the assign path, just as UnknownOrNotSet did. I should search for other uses of Undefined in comparisons like this. A test should confirm two things: None skips AssignTinnitusTherapyResponse and writes availability false, and a real step size still assigns it, for every program.